The game's main script has small bits of noise that make it harder to read. Expressions are wrapped in parentheses that do nothing, such as around `moves` in the score bonus and around `sparemoves` when updating the button label. A local variable only copies a parameter before that value is used. I want these tidied up so the code reads plainly, with no change in behaviour.

In the round-end code, `playerScore` grows by the leftover `moves` times 100, but `moves` is wrapped in parentheses that add nothing. The label on `ExtraLivesButton` is filled from a parenthesised `sparemoves` for the same non-reason. In `LoadGOListAtPath`, `_path` is copied into `resourcePath`, and that copy is used once to build a `DirectoryInfo`. None of this changes results. It only makes a reader pause and look for a meaning that isn't there.

I drop the parentheses and pass `_path` straight to `DirectoryInfo`. I'm not renaming the parameter or restructuring the function, so the early return on a missing directory and the file listing stay as they are. The cube spawner in the other game script gets the same kind of tidy-up: its `(float)` casts on the position go away, because the implicit int-to-float conversion does the same job. No new tests are needed. The existing score and round behaviour, including the 100-per-move bonus, should come out identical.